The Rs232 view keeps its view model in a field named `avm`. The name does not match the class it holds, `Rs232ViewModel`, which makes the view and the main window code harder to read. The field's name should match the RS-232 view model it refers to.

Right now the `Rs232` user control creates a `ViewModels.Rs232ViewModel` from the `MainWindowViewModel`. It stores the view model in an internal field called `avm`, sets it as the DataContext, and forwards `Closing()` to it. The "a" prefix says nothing about RS-232, so anyone reading `Rs232View.avm.RS232page` elsewhere has to stop and check what it is. I'll rename the field to `rvm`, short for Rs232ViewModel. Nothing else changes: the type, the constructor argument, the DataContext assignment and the closing call stay as they are.

Because the field is internal, other code in the assembly can reach it. The `Rs232Visibility` getter in the main window code reads `Rs232View.avm.RS232page` and has to become `Rs232View.rvm.RS232page`. I should still search the project for any other `.avm` uses on an Rs232 instance. XAML binds through the DataContext, not the field name, so it is probably unaffected. A successful build is the main check. After that, confirm that the RS-232 page still shows or hides correctly and that closing still reaches the view model.